The Generator has a misspelled Inspector header ("refrences"), and the loop in UpdateComponents uses a flag named needLoop whose meaning is inverted, so the loop is hard to read. Fix the typo and make the loop's intent obvious without changing what it does.

Today UpdateComponents sets needLoop to false, then loops while !needLoop. Each pass starts by setting needLoop to true. It then calls Create() on every child component and resets needLoop to false whenever a component's State() returns true. So "needLoop == true" actually means "no more passes needed". The name says the opposite of what the flag does, which invites someone to "fix" the condition and break it. I'm renaming the flag to done, keeping the same assignments and condition, so the behaviour is identical: keep iterating until a full pass sees no child reporting State() true.

I'm also correcting the header text to "Generator references". That only changes the Inspector label, not serialization, because the field name components stays the same. A similar misspelled decoration method in another generator gets renamed alongside. Its call sites and the doc comment need to follow. No test is strictly needed. If I write one, it should check that the loop stops only after a pass where every child's State() is false.